In the heat exchanger's convert-to-mixer code, several local variables have vague or misleading names. aNodeIn and aNodeOut hold the HS port nodes. aNodes holds a single stream connection node. node1 and commentNode hold the Comments node and its element collection. Next to the clearly named wsNodeIn and wsNodeOut, these names make the port check and the stream and comment collection harder to read and review. The variables should have names that say what they hold. Behaviour must stay exactly the same: the same checks, messages and collected data.

In this conversion routine, the code first looks up the four port nodes under Ports: HS(IN), HS(OUT), WS(IN) and WS(OUT). It shows the ConvertTo_Mixer_Stream message and refuses to convert if any port that exists still has elements. A missing port counts as empty. The WS nodes are already called wsNodeIn and wsNodeOut. The HS ones are called aNodeIn and aNodeOut, which hides the symmetry the condition depends on. I'll rename them hsNodeIn and hsNodeOut so the four-way check reads as HS and WS pairs.

Further on, for each stream, the code resolves a path that climbs to the Streams folder and down to that stream's Connections entry for this block. It records a StreamConnection only when that node exists, and later reads its value as the stream port. The variable is called aNodes, plural, but it holds one node, the stream's connection back to this block. I'll call it streamConnection. That also makes the streamPort assignment read naturally beside blockPort, which comes from node.

In the comments section, node1 is the Comments node and commentNode is actually its Elements collection, an IHNodeCol. That second name is misleading because it suggests a single node. I'll use commentsNode for the node and commentCol for the collection. Inside the loop, vNode is taken from commentsNode.Elements[i] rather than from commentCol. I'll keep that indexing through the node, as it is now, so the access pattern stays identical. Whether the two are interchangeable depends on the IHNodeCol implementation, and this task is not the place to change it.

This is purely a rename. I'm not restructuring the condition, adding helpers or touching the null handling. One oddity stays as it is: commentsNode.Elements is dereferenced without first checking commentsNode for null. Changing that would alter behaviour, which is out of scope here. I need to make sure every use of each old name within its scope is updated: aNodes appears in both the null check and the streamPort read, and node1 appears in both the Elements fetch and the loop body. The new names must not collide with identifiers already in those scopes, such as node, connectNode and vNode. Compiling the file will catch any use I miss, and a search for the old names in this file should come back empty.

Tests should show that nothing has changed. Conversion must still be refused when any HS or WS port holds a stream, and allowed when the ports are missing or empty. Stream connections should be collected only when the reverse Connections entry exists, with the same streamPort and blockPort values. Comment rows with null values should still be skipped while keeping the original index as varName.